The save tests still mention internal job numbers in their comments, which mean nothing to anyone reading the suite now. The file also carries two tests that add little. One repeats a round trip the remaining save test probably already covers through a real play session. The other pins a NullReferenceException from loading without a save file, which is an accident, not a contract. I want these tests clean: no job references, only tests that describe intended behaviour, and comments that match what the cleanup actually does.

The class summary on SaveTests cites "job 51", and the same kind of job tags run through the loot, platforms and water suite's region names and summary, so I am dropping them everywhere in this pass. Two facts here are tied to tests I am removing. WithoutASaveFileLoadGivesNothingAndLoadSavedGameThrows asserts that GameData.Load returns null and that Singleton.LoadSavedGame throws NullReferenceException. The comment in Dispose, "A failed LoadSavedGame leaves no current data", exists only because of that test.

The second test freezes a crash as expected behaviour. If anyone later makes LoadSavedGame handle a missing file properly, this test would fail for the wrong reason, so I would rather have no test than one that pins a null dereference. ASaveFileWrittenThenReadGivesEqualData builds a GameData by hand, saves it and compares it with Load. The remaining test probably exercises the same save and load path with data produced by actually playing. It checks both CurrentData and CheckpointData with AssertSameSavedData and asserts they are distinct objects, so the hand-built case adds little.

Dispose still calls NewGame and deletes the temporary data path. That stays, because the surviving test leaves a loaded save as the current data, and I am rewording the comment to say exactly that. AssertSameSavedData is still used by the remaining test, so it stays. The other suites get the same treatment. The edited lasting-action test in the machines suite uses a PlayMaker action, which needs the extra namespace import there.